Two startup and audio faults need fixing. If a scene object is destroyed and replaced by a live one with the same name, the object lookup still returns the destroyed one. Menu music that is paused and then unpaused stays silent instead of resuming. Both break screens and sound after scene changes or when the game is paused, and tests should cover both.

GameObjectCache.Find returns whatever it snapshotted under a name, and falls back to GameObject.Find only when the name is missing from the cache. When the cached object has been destroyed, Unity's overloaded null check makes it compare equal to null, but the dictionary still holds the entry, so callers get the dead object even though a new "GameCanvas" exists. I'll treat a cached entry that compares equal to null as a miss, so the lookup falls through to GameObject.Find. That is cheaper than evicting entries on every destroy. The SoundManager Pause setter returns early whenever the music source isn't playing. After a pause, isPlaying is false, so setting Pause back to false returns before it ever unpauses. The guard should apply only when pausing. I'm also disposing a running _musicStoppingTimer when music stops immediately, so a fade-out doesn't finish later.

The tests in StartTests should pin down three things. A ViewManager placed in the scene becomes ViewManager.instance. A destroyed cached "GameCanvas" gives way to a new live one. Menu music on the background audio source stops when paused and plays again once unpaused.